Only one in-progress assessment, and likewise one coaching activity, survives on the device at a time. If an assessor scores part of one assessment, opens a different one from the landing page and starts it, then comes back, the first assessment's scores are gone. The same happens when one coaching conversation is started after another is left unfinished. Each assessment and coaching item should keep its own unfinished work until it is uploaded. Switching between people or items must not silently throw away an assessor's scores and comments.

Today AssessmentWork keeps its in-progress instance in one fixed store file, "assessment-activity.json", and CoachingWork does the same with "coaching-activity.json". StartActivity reads that file and resumes it only if its AssessmentId (or CoachingId) matches the chosen item. Otherwise it starts a fresh activity. The first Save of that fresh activity then overwrites the file. So opening a second item does not just hide the first one's work, it destroys it. A successful upload deletes the same shared file.

I'll give each item its own file by turning ActivityFile into a function of the id, producing names like "assessment-activity-701.json". StartActivity reads by Assessment.Id or Item.Id. Save and the post-upload delete use the id held on the instance itself, so they always touch the file that belongs to the activity being saved or uploaded. I could instead keep one file holding a map of activities keyed by id. That needs read-modify-write on every save and every delete. Separate files keep each operation to a single write or delete.

I'll leave the stored?.AssessmentId and stored?.CoachingId checks in place as a cheap guard. A file left under the old fixed name would no longer be read. That probably needs a look at whether anyone still has unsent work stored there.

The tests change with it. The assessment and coaching tests now look for the id-keyed names (701 and 801) when checking that a save writes the file and a successful upload removes it. One test scores an objective, starts a different assessment from the landing page, comes back, and asserts that the "3 Established" score is still there. A coaching test types into a second conversation, goes back and reopens it, and expects the typed text to still be in the editable field. Another assessment test asserts that the review screen still shows a Ben Carter, Field Sales Level 2 entry marked InProgress before the upload.